The tables in the generated Word report declare their borders in an order the WordprocessingML schema does not allow. Word or a schema validator may reject the document, ask to repair it, or draw the borders wrongly. The report should open cleanly with all four outer borders and the inside borders drawn.

The table built as xt sets its TableBorders children in the order top, bottom, left, right, then inside horizontal and inside vertical. The schema for table borders is a strict sequence: top, then left (start), then bottom, then right (end), then insideH, then insideV. The Open XML SDK adds child elements in the order they are passed to the constructor and does not sort them. So the XML it writes has bottom before left, which is out of sequence. That is probably why the output fails validation or is handled loosely by Word.

The fix is to move BottomBorder so it comes after LeftBorder and before RightBorder. Every border keeps its value, size and space, so the look should not change beyond the borders now being read correctly. I considered switching to the start and end border elements, but that would change more than this needs. Other tables in the project may build borders the same way and still need a look. A test should run OpenXmlValidator on the generated document and expect no errors about the TableBorders child order.